The Options test has two problems. First, it builds the Options dialog, edits its fields and clicks Cancel without ever showing it, so the modal path a user takes is never exercised. Second, its cleanup saves every setting, including values other tests left in memory, which can overwrite the developer's real settings file. The test should show the dialog as a user would, and leave the stored settings exactly as they were.

Right now the test creates `Options`, fills in `TB_LogFilePath` and `CB_HiddenPromptAfterFinished`, and calls `PerformClick` on `BTN_Cancel`, all without a message loop. So it never checks what `ShowDialog` returns, or whether Cancel really closes the dialog with `DialogResult.Cancel`. I want to open the dialog through `ShowDialog` and let the test helper act on it once it appears: edit the same two fields, click Cancel, then assert that the result is Cancel and that both settings still hold "/tmp/a.txt" and false. The Ui helper's dialog-answering callback does this. It has to be cleared in the `finally` block, or it will answer dialogs in later tests. The OK half of this test, further down, probably needs the same treatment, which still needs a look.

The second problem is subtler. The `finally` block calls `Settings.Default.Save()`, and Save writes every property held in memory, not just the two this test restores. If an earlier test in the same process changed some other setting and left it changed, this test would write that value into the user's file. Calling `Settings.Default.Reload()` first throws those in-memory edits away, so the values I capture and later save are the ones on disk. Restoring each property individually would be the other option, but it does not scale as settings are added.